When I download the daily history (and likewise the hourly history) for a single day, the recorded date of the last downloaded record comes out wrong. For a one-day range it should be exactly that day, so later downloads resume from the right point.

The loops over HistoricoDiarios.Items and HistoricoHorarios.Items keep a running date in obj2. The first item only seeds obj2. Each later item whose date compares as earlier than or equal to obj2 (CompareTo < 1) goes into the else-if branch, which probably updates both obj2 and fechaEquipoContrato. The seeding step never writes fechaEquipoContrato. So when the history holds one record, or when no later record passes the comparison, fechaEquipoContrato keeps whatever it held before the loop. That stale value then probably feeds FechaRegistroUltimoPunteroDiarioDescargado.

The narrow fix is to set fechaEquipoContrato from obj2 at the moment obj2 is first seeded, in both the daily and the hourly loops. I don't want to restructure the comparison, because multi-day behaviour already works. I still need to check that the later branch assigns fechaEquipoContrato the same way, so both paths agree.

A test should download Diarios with Desde and Hasta set to the same day. It should then assert that FechaRegistroUltimoPunteroDiarioDescargado has that date.